Code that uses the graphic window has to keep downcasting it. It casts to AnimationDesignGraphicWindow before calling UpdateView, and to PresentTarget when reading entries of presentTargets. These casts are noisy and repeated in many handlers. They can also fail at runtime instead of at compile time. The window and its present targets should be usable directly through their declared types, without casts.

In this file, several symmetry handlers cast graphicWindow to AnimationDesignGraphicWindow and call UpdateView. These are btnResetSymmetricPlane_Click, the handler that copies M41 through M43 from a frame's CombinedTransformationMatrix into centerPlaneMatrix, SelfReflectOnSelectedFrames, and the all-bones mirroring path. The camera settings code elsewhere casts presentTargets[i] to PresentTarget the same way. The casts are there because the field and the collection are probably declared with a more general type than the one the callers actually use. The cleaner fix is to type graphicWindow as the concrete window and presentTargets as a collection of PresentTarget. That way the compiler checks the calls, and every cast can simply be dropped. The other option is a helper property that does the cast in one place. I'm not taking it, because it keeps the unchecked cast and adds indirection.

The declarations themselves live in other files. I still need to look at how graphicWindow is declared and assigned here, and whether anything assigns a different window type to it. Retyping would break such an assignment at compile time. Behaviour must not change. The order stays the same: mirror, create keys through operationManager.graphicWindow.CreateFramesActionKey, redraw, and only then clear the properties. The inverted usingUserClippingPlanes mapping must also be kept. A test should confirm that mirroring and resetting the plane still refresh the view, and that the camera fields load the same values as before.